The project raises many redundant-cast warnings, and in this Rd voltage check they sit in every call that works out the start of the CC sampling window. Each call converts `PDSpecLimits.tDRP_Max` to double before dividing it by 1000.0, which makes long lines harder to read and hides the real warnings among the noise. The same cleanup is going on in other test modules. The result should be clearer code that builds without these warnings. The timing window, the voltage limits and the pass/fail results for step 19 must all stay exactly the same.

The step 19 check averages the active CC line over a window. The window starts at `msgObserved.dStartTime` plus `tDRP_Max` turned from milliseconds into seconds, and it lasts 0.5 s. The code then checks the average, the minimum and the maximum against `vRd_Default_Min` and `vRd_3A5V_Max`. The start time is built the same way in four places, and each one casts `tDRP_Max` to double before dividing by 1000.0. The divisor is already a double literal, so C# promotes the numerator on its own. Whether the limit is stored as an int, a long or a double, the result is the same. The cast changes nothing, and the analyzer flags it.

I will drop the cast in all four expressions and keep the parentheses around the division. The grouping and the arithmetic stay the same, and the comment above still describes the code correctly. The repeated expression also invites me to compute the window start once in a local variable and pass that in. That would be a good refactor, but it is not what this sweep is for. The sibling edits in the other test modules only remove casts, and I want every one of these edits to be easy to check as having no effect on behaviour.

The one real risk is the type of `tDRP_Max`. If it were a type with no implicit conversion to double, such as decimal, removing the cast would stop the build. The compiler would tell me that at once, so nothing would slip through silently. Integer division cannot creep in, because the divisor stays 1000.0 and not 1000. I will also leave the 0.5 s duration and the `false, true` flags passed to `ValidateSignalLevel` exactly as they are.

For testing, I want the computed window start for step 19 to come out numerically identical before and after. The best way is to replay a captured trace and compare the logged start times, the measured average, minimum and maximum voltages, and the verdicts. The other files in this cleanup need the same treatment for their own casts, and each of those needs its own check that the operand types still line up with the overloads they call.